The Mute button in the collaboration settings panel silences every sound for the local user, including the other participants' voices, instead of only muting their own microphone. Unmuting before ever muting also leaves volume at zero. Muting should stop only this user's voice from reaching the room, while they keep hearing everyone else.

Right now OnMute handles the toggle through AudioListener.volume. When the toggle goes off it saves the current volume into volumeBeforeMute and sets global volume to 0. When it goes back on it restores the saved value and zeroes the field. That mutes all local playback, not the microphone. And because the saved value starts at 0, unmuting before any mute drives the volume to 0. The button labels are correct; only the action is wrong.

I plan to leave AudioListener alone and drive transmission instead. I will find the PhotonVoiceRecorder whose PhotonView isMine, meaning this user's own avatar, and set its Transmit to the toggle's isOn. That lets me delete volumeBeforeMute. If no owned recorder exists yet, for example before the avatar spawns, I skip the call and only update the label. I still need to check whether a recorder created later picks up the current toggle state. A test should click Mic and assert the label reads "Unmute", Transmit is false and AudioListener.volume stays 1. A second click should restore "Mute" and Transmit true.